Rules that refer to local memory fail to build a variable today. The grammar has a localMemory terminal and an IDENTIFIER rule for it, but the rule reader handles neither. A local-memory reference should become a port-memory variable, so rules can read and assign it just like memoryGlobal or memoryCycle.

The rule reader maps grammar symbols to Variable.EType in a switch over SymbolConstants. It then builds identifiers in a second switch over RuleConstants, where each IDENTIFIER rule (memoryGlobal, memoryCycle, statusFrequency and so on) returns CreateObject on its first token. SYMBOL_MemoryLocal and RULE_IDENTIFIER_MemoryLocal have no case in either switch, so a localMemory token probably falls through to whatever default those switches have, and no variable is built. The fix is one case in each switch, with localMemory mapping to Variable.EType.MemoryPort. I reuse MemoryPort rather than add a new enum value, because local memory is what the port memory is meant to be. The identifier case follows its neighbours exactly.

The shipped grammar seems to declare localMemory with no literal text, so a real rule cannot produce it yet. A test should load the embedded LogicRules.grm, give localMemory a literal such as 'memLOC', and parse "memLOC.2 -> memGL.1". It should expect Assign(MemoryPort.2,MemoryGlobal.1), which also checks that the index carries through.